The main-frame code of the CamEditorX application no longer builds against the current shared types. It still uses old enum member names: the FTP connection state and the read-only flag of an opened document. It also imports the whole PropertyServicer namespace, whose names can collide with other imported types. In addition, it finds a form's file name by searching for a hard-coded backslash, so names come out wrong wherever the separator differs. The frame should compile again, show correct title and connect-button behaviour, and extract file names with the platform's separator, so that the new UI tests can run.

This file sets the connect button to FTPConnection.UnConnected when there is no connection. It compares the active form's Manager.IsReadonly with UIStudio.ReadOnlyFlag.ReadOnly in two places: one decides how the title is shown for read-only documents, the other checks NewCreated. The shared enums now use other names. The form manager starts from ReadOnlyFlag.OPENNOTBYREADONLY, so the read-only member should be OPENBYREADONLY, and the disconnected state is FTPConnection.DisConnected. These are one-for-one renames. The conditions keep the same meaning, so the title logic and the button state behave exactly as before.

The plain using of Sony.CamEditorX.Control.PropertyServicer brings every type in that namespace into scope. That probably causes an ambiguity with a type from one of the other imported namespaces. I would rather not drop the import or fully qualify every use. Instead I keep it as a namespace alias named PropertyServicer. Any code in this file that reaches those types through the PropertyServicer prefix still resolves, and no bare names leak in. I still need to check the file for unqualified uses of types from that namespace, because the alias stops those from resolving.

Two loops over the CFEFormX windows cut form.FilePath after the last "\\" to get the bare file name. I switch that search to Path.DirectorySeparatorChar, matching the change in the form manager's title code. On Windows the character is the same backslash, so behaviour there does not change. One edge case remains. A path that uses only '/' on Windows is still not split, just as today. When no separator is found, the check against -1 keeps the full path, and that stays the same. The char overload of LastIndexOf also avoids string comparison rules.

Other files are moving to the same names, such as SelectChannel.NONE and the dropped CamEditor import. So the whole solution has to build together, and any remaining uses of the old enum names elsewhere need a look. A test should check three things: a document opened read-only takes the read-only title path while a normal one does not, the button shows DisConnected when the connection drops, and a form path built with Path.Combine gives just the file name.